The powerup meter's helix is placed wrongly when the meter is first shown after being hidden. Its position is worked out from a helix base that has not yet been measured for that showing. The helix should sit at the correct spot for the current percent from the very first update.

Right now the update clamps the new percent and sets the helix's local z to helixBaseZ + percent * helixFullLengthZ + (1 - percent) * 0.02. Only after that does it call UpdateVisibility(true), or Reset() when percent is zero. Showing the meter is what measures the helix base. So on the update that makes the meter visible, the position uses a helixBaseZ that is stale or unset. The helix only lands correctly on a later update.

The smallest fix is to run the visibility branch first and place the helix afterwards, leaving the formula alone. I could pull the measurement out of the show path into its own step. But measuring is tied to showing, probably because the base only makes sense once the meter is laid out visibly, so I'd rather not split that. At zero the helix is now positioned after Reset(). I still need to check whether Reset() moves the helix itself, because if it does, my placement now overrides it. A test should start with the meter hidden and set a positive percent. It should then check that the helix z equals the freshly measured base plus percent times the full length plus (1 - percent) * 0.02 on that same call. It should also check that percent 0 gives base + 0.02.